The cloud and bird animation scripts carry small readability problems. A field named `m_plugin_path` actually holds the asset folder for `ResourceManager.Load`. Temporaries are declared and then assigned separately or used only once. I want these cleaned up with no change in behaviour, so the scripts read clearly.

In CloudBirdAniControlNew, `m_plugin_path` holds "animation/". It is only ever joined with `res_info` to build the path passed to `ResourceManager.Load`. It has nothing to do with plugins, so the name misleads anyone reading the load call. I am renaming it to `m_asset_path` because that describes what it holds. Its two uses in this file are the declaration and the load call, so the rename is local. In the counting loop, `_movePos` just copies `trans.localPosition` before `CheckInArea`, so I can pass `trans.localPosition` directly. That reads the same value at the same moment.

CloudBirdAniControl has the same field and loop, so it needs the identical edit to stay in step. The sibling cloud and bird scripts get the same kind of tidying. That covers the split `Vector3 pos` declarations, `transform.gameObject` written where `gameObject` is enough, and the unclear `angleI` and `angleA` names. Since nothing observable changes, a check only has to confirm that the same prefab path loads and that the in-area count is unchanged.